When a transferred object arrives without a uid, there is no localized message to report it. The error should read the element's id from the transfer texts in the current culture, the same way the wrong import file format error already does.

The transfer exceptions' text class already exposes WrongImportFileFormatException. It reads a string from LocalizationManager.ResourceManager under a long fully qualified key, in LocalizationManager.Culture. Nothing there covers an object that comes through a transfer with no uid, so that failure cannot be reported in the user's language. I am adding one more static property, ObjectUidMissingException, built on the same pattern. Its key follows the existing naming scheme, and its doc comment records that {0} is the element's id. A format placeholder lets the caller point at the element that is at fault. A fixed sentence would leave the user hunting for it.

The resource entry under Calbetro_Texts_Text_Dalnono_Tracker_Exceptions_Transfer_ObjectUidMissingException also has to exist in the resource files for every supported culture. If it is missing, GetString returns null. The throwing code probably formats the message with the id, and that still needs a look. A test should resolve the key in each culture, get a non-null string, and check that formatting it puts the given id into the text.